When a server's configured program cannot be launched, for example because the executable path doesn't exist, the manager still treats it as having a process. Status updates then report it wrongly instead of showing it as stopped, with working set -1. Separately, the server log is written from process output callbacks while the web portal reads it, which can fail or corrupt under concurrent access. The named semaphore used to signal a graceful stop is also not reliably kept alive or cleaned up. A failed start should show as stopped, and the log should be safe to read while it is being written.

In Start, the new Process is assigned to this.Proc after the try/catch, so it is stored even when proc.Start() throws and the catch only writes to the event log. Later code that checks Proc, such as Update and Stop, probably sees a non-null process that never ran. Asking it for HasExited, working set and similar values either throws or gives misleading figures. I'm moving the assignment inside the try, right after a successful Start, so a failed launch never records a process. I need to check that Update reports IsRunning false and WorkingSet -1 when Proc is unset. A test should start a server pointed at a nonexistent program, call Update, and assert both values.

The named semaphore is created with new Semaphore(0, 1, name) and then thrown away. Nothing holds a reference, so the collector can finalize it and close the last handle to the kernel object. Stop's Semaphore.OpenExisting would then hit WaitHandleCannotBeOpenedException and quietly skip the graceful signal. I'll keep it in a field for the life of the process and dispose it at the end of Stop. The handle that OpenExisting returns in Stop also goes in a using block, because it is currently leaked. Disposing a WaitHandle a second time, for example on a repeated Stop, should be harmless.

The Log list gets additions from Start, Stop, the Exited handler and OutputDataReceived. The last two run on thread-pool threads, and the web portal page enumerates the same list while building its output. List<string> is not thread-safe, so this can throw "collection was modified" or lose entries. I'll lock on the list itself at every Add in this class. Using the list as the lock object lets outside readers lock on server.Log without needing a separate lock object. The log page should take a snapshot with ToArray under that lock and build its HTML from the copy, so the lock is never held while rendering.

Other readers of Log, such as the existing test that counts "Starting the server" entries, still enumerate without a lock. They probably run after the output has stopped, but they still need a look.